A trick bought in the shop does not stay owned: once the player's inventory and the catalog are loaded, ownership is reset from the player level, and the purchased trick shows as locked again. Bought tricks should stay owned at this start and every later one, alongside the tricks unlocked by level.

Right now the profile-load path marks every inventory item as owned first and calls UnlockTricks last. UnlockTricks sets trick ownership from the player level using tricksData, and its doc comment says ownership never comes from purchases. So any trick the player bought and holds in inventory but has not reached by level gets its Owned flag overwritten. The fix is to call UnlockTricks first and then apply the inventory, so bought tricks win. Teaching UnlockTricks about purchases would couple it to the inventory for no gain.

Edge case: a trick with no entry in tricksData keeps its old Owned value, and that still holds. The doc comment needs to say the inventory pass follows. A test should buy a trick, restart both online and offline, and check it is still owned and the coins are unchanged. It should also buy a tricks bundle and check the contained tricks are owned.